The screen that decides whether to show the "add time" button crashes when the session's current user info, or that user's custom permission matrix, is missing. It should not throw. A user of type 2 with no permission matrix should not see the button.

The visibility check first sets IsAddTimeVisible to false. It then reads App.UserSession.CurrentUserInfo.UserTypeID and CustomPermissionMatrix.TimesheetAllowed directly, so a null session, user info or matrix throws before the later null check on TimesheetsPermissionMatrix is reached. I'll use null-conditional access on the session and user info. I'll compare TimesheetAllowed with "== true" so that a null matrix yields false and short-circuits the rest of the && chain. The existing TimesheetsPermissionMatrix null check stays, and the rest of that chain can use plain access because it only runs once the matrix is known to be non-null. I'm leaving the grouping alone: && still binds tighter than ||, so any non-type-2 user passes regardless of the matrix.

One edge case needs a look. When the session or user info is null, the lifted comparison null != 2 evaluates true. That enters the block instead of hiding the button, so I shouldn't write a comment claiming a missing user info keeps the button hidden. Tests should cover four cases: a null session, null user info, a type-2 user with a null matrix (hidden), and a type-2 user with full edit rights (shown). None of them should throw.